Several small factory helpers in the chart appearance code, and the pie label helper, put the new object into a throwaway local variable and then return it on the next line. The wanted outcome is for these helpers to return the new object directly, so they read more simply, with no change in behavior.

The default paint-element factories build a PaintElement with the parent and a fixed name ("PE" or "PointPE"), assign it to a local pe, and return pe. The local adds nothing. The comment above the first factory promises a fresh PaintElement per call, and returning the construction expression directly keeps that, because a new object is still built on every call. The pie label helper in the layers code has the same pattern with its Text result. It also copies formatString into tmpl, which is only passed straight to replaceKeywords, so that alias can go too.

I am not changing how the environment keywords are set, and I am not changing which names the elements get. The point is readability only. No new behavior needs a test. Existing tests should still show that each call returns a distinct instance with the expected name, and that pie labels format the same as before.